Several places in the client keep a boolean result in locals with vague or misspelled names, such as `bFlage` in `IsSpecialUI` or a plain `flag`. Readers have to work out what the value means before they can judge the logic around it. In `IsSpecialUI`, a reader has to trace every panel check to learn that the local holds the answer to "is a special UI blocking this item?". These locals should have names that say what they hold. This is a readability cleanup only: which items count as suppressed, and when, must stay exactly as it is today.

`IsSpecialUI(nItemID)` builds its answer in a local named `bFlage`. That name is misspelled and says nothing. The local starts from whether the `CBusPresentCode` view is shown, then ORs in more conditions:
- the sweep-info item flag when the item is 51, guarded by a null check on the `SweepInfo` panel;
- the spring-hunting sweep start flag when the item is 51, also null-guarded;
- the `CBusShotTurntable` panel being active;
- the `CUnionLevelup` panel being active when the item is 62;
- the `CVortexPass` panel being active.

The value is returned at the end. I want the name to match the function's own question, so I'm calling it `bSpecial`. The same pattern appears elsewhere, and I'm renaming those locals in the same pass. In the Lua startup check, `flag` becomes `bExtracted`. In the act-shop reply handler, `flag` becomes `bFound`. That keeps the naming consistent across the codebase.

The structure of `IsSpecialUI` invites a bigger rewrite: return early on the first true condition, or collapse everything into a single expression. I'm not doing that here. Early returns would skip the later `GetPanel` calls, and those calls may have side effects. Changing that would mix a behavioural change into a rename. Keeping the same statements in the same order, with only the identifier changed, keeps this strictly mechanical. The two null checks stay exactly where they are. `CBusPresentCode`, `CBusShotTurntable`, `CUnionLevelup` and `CVortexPass` are still dereferenced directly. Whether those panels can be null probably deserves its own look, separate from this cleanup.

Because this is only a rename, the main risk is a missed occurrence, and the compiler will catch that. A test should pin down the truth table of `IsSpecialUI`:
- items 51 and 62 should be suppressed under their own panel conditions as well as by the unconditional panels;
- any other item should be suppressed only by the unconditional panels.

That way any later restructuring can be checked against the current behaviour.